Tapping the sort-by-price or sort-by-name action on the cart page crashes when the cart has not loaded yet, or when loading it failed. In that situation these actions should act as they do for an empty cart and show the "cart empty" notice.

OrderByPrice and SortByName both start by checking CartCollection.Any() == false, which shows the empty-cart toast through _notificator. CartCollection is probably still null before the load finishes or after it fails. Calling Any() on it then throws, and both handlers are async void, so the exception takes the app down rather than being caught. Using CartCollection?.Any() != true sends the null case, and the false case, into the existing empty-cart branch. A plain ?. comparison against false would not work, because null == false is false and the null cart would skip the guard. I'll add a short comment explaining why a null cart counts as empty.

Other handlers that touch CartCollection may have the same weakness and still need a look. Tests should cover both actions with a null collection, with an empty collection and with a non-empty one. The first two should show the info notice and not throw. The third should sort as before.